A closed interval built with ContinuousInterval or DoubleInterval does not behave as closed. Its endpoints should be inside it, but the closed limit gets a direction that probably does not compare as equal to a plain point, so the endpoints are likely rejected. Any caller that uses closed ranges for validation or lookup then gets wrong answers at the boundaries. A closed bound should include its endpoint, and an open bound should exclude it, for both generic and double intervals.

Both public constructors map their bool flags to Limit directions in the same way. An open left bound gets Right, an open right bound gets Left, and a closed bound on either side gets DirectionEnum.Both. The constructor comment says containment comes from comparing the limits against a point of direction None. A closed limit should therefore sit exactly on the point and compare equal to it. With Both it probably does not, so endpoint containment, and likely equality with limits built elsewhere, go wrong. The fix is to give closed bounds DirectionEnum.None, the same direction a point has. I will correct the comment to say None as well. I prefer this to adding special cases in the containment check, because the direction is what carries the open/closed meaning. Fixing it at construction keeps the comparison logic untouched.

DoubleInterval builds its own DoubleLimit instances instead of going through the ContinuousInterval constructor, so it needs the same correction. DoubleLimit assigns infinite ends a fixed direction, so for infinite bounds the closed/open flag may not matter. That still needs a look. Other code that creates limits with Both to mean "closed" also needs checking. Tests should show that [a,b] contains a and b, that (a,b) excludes them, that half-open intervals include only the closed end, and that DoubleInterval matches on the same cases.